When a line number group has more flanges, gaskets or fittings (elbows, pipe bends, tees) than pipes or valves, the generated table drops the extra parts. A line with only fittings produces no rows at all. Every part in the group should get a row, so the material table is complete. As it stands, the output silently loses parts.

Today, within each line number group, iRows grows only from the pipe and valve lists. The Flange, Gasket, Elbow, PipeBend and Tee cases fill lstFlange, lstGasket and lstFit through ceTableToFit and never touch iRows. The existing comment says it outright: these lists never raise the count, and anything past it is dropped. That truncation is the bug. Rather than reworking how rows are built, I'll raise iRows with Math.Max after each of those ceTableToFit calls, the same way the pipe and valve cases already do. Then the row count is the longest of all five list kinds.

Elbows, pipe bends and tees share lstFit, so I take its count after each of the three cases. Bolt sets stay uncounted, since they come from lstBolt after all rows are built. The comment above iRows needs rewording to match. The test should use one line with a single pipe, three flanges and four fittings spread over elbow, pipe bend and two tees. It should check that total is 4 and that the flange column reads the three names then blank. It should also check that the fittings land alternately in the 管件1 and 管件2 columns with blanks where needed, so no part is lost.